In the analysis report controls, the local variable that holds the serialization manager is misspelled "serilaizationManager". The misspelling shows up in the NumericalScore and OssScore loading code. It makes the code harder to read and search. The variable should be spelled correctly everywhere it is used, with no change in behaviour.

This control loads a NumericalScore. It takes CPSProUI.Global.Serialization into a local named serilaizationManager and gets one serializer from it before the loop. Inside the loop it deserializes each selected item and passes the same manager to _score.AssignToContainerObject along with Config and the subject. The OssScore control has the same block with the same typo. So the fix is to rename the local in both files, keeping each declaration and all its uses in step. Anyone searching for "serializationManager" currently misses these lines, which is the real cost of the typo.

The variable is a method-scoped local, so the rename cannot change callers or any serialized data. I just need every reference inside each method to match the new name, or the build fails. A search for the misspelled name elsewhere in the project is still worth doing. No new test is needed beyond a clean build and the existing report-loading behaviour staying unchanged.